When E8_SetRelay.xml exists but cannot be read, for example because it is corrupt, the program falls back to its default settings but keeps the file locked. SaveConfig then cannot write a fresh configuration, so the broken file stays broken. Saving should work again after a failed load.

LoadConfig opens E8_SetRelay.xml in a FileStream declared inside the try, then parses it with an XmlTextReader. Any exception lands in a catch block that does nothing, so that defaults are used, and then GetStart runs. The normal path probably closes the stream, but an exception in the middle of parsing skips that. The stream is unreachable from the catch, so the handle stays open until garbage collection, and a later SaveConfig fails on the locked file.

I will declare fs before the try, initialised to null, and close it in the catch. The null check matters because the FileStream constructor itself throws when the file is missing, and in that case there is nothing to close. A using block or a finally would also work, but closing in the catch is the smallest change. It leaves the success path untouched and matches the same fix in the TrimmInd_3c loader. A test should load a malformed E8_SetRelay.xml, call SaveConfig, and check that the file is rewritten. It should also confirm that a missing file still loads the defaults without error.